Each time the application opens its help file, with or without a help ID, it creates a brand-new Windows Forms control just to act as the help window's parent. These throwaway controls pile up over a session and are never cleaned up. Opening help should reuse one parent for the lifetime of the application. What the help window shows must stay the same.

Right now both branches of the help-showing method in ObbevikApplication call System.Windows.Forms.Help.ShowHelp with a freshly constructed System.Windows.Forms.Control. That happens once for the topic branch, which strips a leading "HelpID:" prefix and uses HelpNavigator.Topic, and once for the plain branch. Every call leaves behind another control that is never disposed. It probably also gives the help window a different owner each time, which can affect how it is reused or focused.

I'll add a static, lazily created control behind a private HelpParent property and pass it in both branches. I'm choosing a static over an instance field because Current suggests a singleton, and the parent only needs to exist once per process. The lazy check isn't thread-safe. That's acceptable because help is shown from the UI thread. The help file name, navigator and topic arguments stay as they are, so the pages that open don't change. Tests should check that repeated calls, with and without a help ID, get the same parent instance, and that the "HelpID:" prefix is still stripped.